The more games button built in the example scenes finds its manager by searching the scene for an object called "MoreGamesManager". This only works if such an object already exists when the button is built, and it quietly depends on scene order. The button should use the same manager that its own window's loader already points to. Separately, the builders for the more games, ads, no-ads and achievements buttons are public, but only the scene setup in this class should build them. They should be internal to it. A comment that runs past the line width should also be rewrapped.

Right now MoreGames() builds the window, adds DisableMenuBar, creates the button and wires a BMG_OpenMoreGames. It sets MoreGamesManager with GameObject.Find("MoreGamesManager").GetComponent<BMG_MoreGames>(). That is a global name lookup. If the manager object hasn't been created yet, or is named differently, Find returns null and GetComponent throws. It also ties the button to whichever object happens to carry that name, not to the one its window uses. The window already has a "Loader" child, which is assigned to open.Loader, and that loader carries a BMG_Loader with a moreGames reference.

So I'll take the manager from open.Loader.GetComponent<BMG_Loader>().moreGames after Loader is set. The button and its loader then share one manager by construction. I prefer this to keeping Find and adding a null check, because a check would only hide the wiring problem. One thing still needs a look: whether MoreGamesWindow() actually fills in BMG_Loader.moreGames before this point. If it leaves it null, the button ends up with a null manager instead of throwing, which fails later and is harder to trace. A test should build the scene and assert that open.MoreGamesManager is non-null and is the same object as the loader's moreGames.

The builders MoreGames, AdsButton, NoAdsButton and AchievementsButton become private, since class members without an access modifier default to private. I need to confirm that no other file calls them; the partial class's other parts can still reach them. The old comment on MoreGames said "the scene that holds them calls this", which no longer fits, so I'll reword it to "the menu bar". I'll also rewrap the long namespace comment line.